Two local variable names in the game host view model mislead readers. The formatted top prize passed to the opening intro is named as if it were a case amount. The result of the banker's "No Deal" call is named as if it meant a case swap. I want names that match what the values hold, so future edits don't rely on the wrong meaning.

When a new game starts, the code formats preset.TopPrize with the engine's currency symbol and hands that string to StartOpeningIntro. The local is called caseAmountStr, which suggests a single case's value rather than the top prize. In RejectDeal, the bool returned by _engine.RejectDeal(_settings.AllowSwapAtFinalTwo) is stored as swapped. The swap setting sits in the same call, so the name reads as if the flag means a final-two swap happened. The comment inside the branch talks about No Deal ending the game and saving, which points to a different meaning. I'll rename the locals to topPrizeFormatted and rejected.

This is a rename only. Both locals stay inside their methods, the call arguments and branch structure stay the same, and behaviour does not change, so no other file needs updating. I still need to check what RejectDeal returns in the engine, to confirm "rejected" describes it and isn't just a different wrong guess. No new test is needed. Existing tests for starting a game and rejecting a deal should pass without changes.